The phone job tests set up their own copies of HOME, the notes folder and the stub display, and restore them afterwards. In the same process they fight with the desktop tests' setup. Both should share one test environment. The phone tests that read a screen clip should then run on the app's real headless UI thread, as the program does.

Today DesktopHost sets HOME, the notes folder and the test-run hooks (MC_TEST_RUN, the update feed, the demo tab) before anything reads them. It does not set the stub display. PhoneServer covers that gap itself. It saves HOME, XDG_CONFIG_HOME, MC_NOTES_DIR and MACOS_STUB_DISPLAY, points HOME and MC_NOTES_DIR at its own temp folder, clears XDG_CONFIG_HOME, sets the display to 800x600, and then restores them and deletes the folder on dispose. Swapping process-wide variables under a running desktop host is fragile. Anything that read HOME or the notes folder once, or started the app earlier, sees a different world.

So I'm moving the phone tests onto the desktop's environment. I'll set MACOS_STUB_DISPLAY to "800x600" in DesktopHost next to the other variables, so the display is fixed before any code reads it. PhoneServer then stops saving and restoring variables. It starts the headless session first and keeps its screenshots and recordings in a "phone" folder under DesktopHost.Root. The notes test reads NotesLibrary.DefaultFolder() instead of its own NotesDir. The full-screen clip test becomes an AvaloniaFact, because the clip is read on the UI thread. I'll update the header comment to say the phone tests share this host. Tests should confirm the clip matches 800x600 and that notes land in the shared default folder.